The controller-task-received-notification stored procedure names don't match how the database now exposes them. Each affected group should get its own schema, with procedures named plainly inside it. Until the client resolves to those names, calls to get, create and delete these notifications fail to find their procedures.

Right now the controller-task-received-notification names are built as Schema plus entity-qualified strings like "Get_ControllerTaskReceivedNotifications_BySystem", and the group is constructed with Config.Schema, the shared configured schema. In the new layout, several groups (CLIQSecInfo, BackwardsStorage, BackupReminderNotifications and this one) get a dedicated schema, "controllerTaskReceivedNotifications" here. So the underscore naming no longer has to carry the entity to tell procedures apart.

I keep the routine names matching the property names (GetControllerTaskReceivedNotificationsBySystem, CreateControllerTaskReceivedNotification, DeleteControllerTaskReceivedNotificationsBySystem). I don't strip them to bare "Get" or "Delete", as the old CLIQAPIAESSoftware group did. That group's get and delete names are now being changed to GetSoftware and DeleteSoftwareBySystem, so fully named routines are the consistent choice. The registration in StoredProcedureNames has to pass the new schema, and the database routines must exist under these exact names, which still needs checking against the migration scripts. A test should assert that each property resolves to the dedicated schema prefix plus the exact routine name.